The CATIA interop declarations have no way to express product-structure objects. A Product cannot be declared as an INFITF object today, and the planned helper and tests need one to read part numbers, revisions and user properties from CATIA assemblies. Add the missing common base interfaces to the INFITF namespace so that Product and similar types can derive from them.

Today the INFITF namespace declares the document-side interfaces, ending with an interface whose Open method returns a Document. Nothing there represents CATIA's generic object hierarchy. The new ProductStructureTypeLib declarations need Product to inherit from INFITF.AnyObject, and that type does not exist yet, so those declarations cannot compile. I am adding CATBaseDispatch as the root and AnyObject as a subtype of it. Collection also derives from CATBaseDispatch, because CATIA collections sit beside AnyObject and not under it. Each one is a dispatch-only dual interface with its own fixed IID, matching the attributes the file already uses.

I am leaving the bodies empty on purpose. Product only needs the inheritance chain so that casts and QueryInterface work through the hierarchy. The members it reads, such as PartNumber and UserRefProperties, are declared on Product with explicit DispIds. If I added members here, I would have to get their dispatch slots exactly right, and nothing needs them yet. Collection is probably there for collection types such as Parameters, which still needs checking. A test should check that the CatiaHelper tests, running against the stub, extract a Product's PartNumber and properties through these interfaces.